The "Main" scene has no social layer. Scores and achievements never go to the Play Games leaderboard. The settings panel has no way to open a leaderboard view. The Google services manager is not among the scene's components. Players need a friends leaderboard with a Facebook login prompt and a global native leaderboard with a sign-in prompt, both reachable from settings.

Today the scene builder lists the manager component types it attaches: the Facebook manager, the social player manager, FB sharing and login rewards, deep links, the store, and others. The Google services manager is not in that list. Without it nothing maps the "Main" score board to a Play Games leaderboard ID, so a new highscore cannot reach the native agent. The build step then runs BuildResults and BuildSettings and then goes on to the pages. Nothing builds a leaderboard panel or a button for it in the settings panel.

I'll add the Google services manager type to the component list, next to the Facebook types. Then I'll add a BuildSocial call right after BuildSettings, because it looks up "SettingsPanel" under the title and that panel has to exist first. BuildSocial can live in its own partial file. It sets the leaderboard definition, builds the panel, and builds both boards, each with a login teaser that starts hidden.

Tests should pin down several things:
- The native SubmitScore and achievement batch calls are made once Me is signed in.
- The friends board shows Me at rank 1 with the best score, plus the Facebook teaser.
- The global board shows my native rank.
- A cancelled Facebook login leaves the teaser visible.
- Logging out of Facebook removes the Facebook players.

Boot probably also needs to reset the native social registry's static agent between runs.